The menu navigation tests borrow a child-building helper that is internal to the UI widget test class. This couples two unrelated test classes. Each new test that needs a child GameObject with a component ends up reaching into another test class or writing its own copy. The tests need one shared place to get such children, so test classes stay independent.

MenuNavigationTests currently builds the close button and the popup's labels and accept button through UiWidgetTests.Child. That helper creates a GameObject with the given name, parents it under the component's transform, and adds the requested component. It only works because it is marked internal on UiWidgetTests, so one test class depends on another's private plumbing. The plan is to delete Child from UiWidgetTests and point both files at Game.CreateChild in the Host namespace. That means adding a using for Host in each file. I still need to check that Game.CreateChild exists there with the same shape: a generic component type, a parent Component, a name, and returning the added component.

I am not keeping a second copy of the helper. Two copies would drift apart, and a shared host-level utility is the natural home for it. The calls in UiWidgetTests also change: the reload widget's time label, the level number text, and the waves scroller. After that, no reference to the removed method remains. Tests should still pin down that each child is parented under its owner and carries the requested name, since the popup and quest menu logic may look children up that way.